The test base class only resets the scene in its constructor. A test that loops over several cases, such as each finishing place or each results screen, can't start each case from a clean scene with no saved prefs. Writing trigger entries and named placeholder textures by hand is also repetitive. Tests need a way to reset mid-test and shorter helpers for these.

Right now the SceneTest constructor calls EngineHost.Reset() and PlayerPrefs.DeleteAll(), then redirects Console output to Output. That reset happens only once per test instance. The results tests I'm writing loop over places 1 to 3, and over both stage-one screens, inside one test. Each iteration needs an empty scene, time and level reset, and no prefs left over from the last pass. Otherwise values like code1 or LVL2 carry across iterations. I'll move the reset into a protected static Fresh() and have the constructor call it. I'll keep Console.SetOut in the constructor so Output keeps collecting across iterations. That matters because a test can assert on messages after the loop ends.

I'll also add Enter(target, tag), which sends OnTriggerEnter with a tagged Body collider. And I'll add Picture(name), which returns a named Texture2D. These cut the repeated setup. A test should pin down that prefs set before Fresh() are gone afterwards, while earlier console output survives.